For a queue that forwards to another server, asking this service for a job's device states, task attachments or print information does not work properly. The job actually printed on the remote server, where the queue has the same id. That server recorded the device states and holds the print details, but this service looks only at its own local records. Clients that look at remote queues get empty or incomplete details. These requests on a remote queue should return what the remote server has, with the same view-rights checks on the queue and the job as for local queues.

Today the device-state query has two branches. If the job is the one currently printing, it reads the live state from the async driver manager. Otherwise it demands the job with View rights and uses what was stored locally. The attachments and print-information requests always build a GlobalJob from the local Job and ask queue.PrintDetails for a getter. For a remote queue none of this is right. The printer runs on the other server, so the device-state history and the print details live there, and a getter keyed on a local job has nothing to wait for.

For device states I am adding a branch for queue.IsRemote ahead of the local-history branch. It still calls DemandJob with JobRights.View, so permissions are enforced here and an unknown job fails as before. It then forwards the same request through queue.DoRemoteServiceRequest, using the Begin/EndQueryDeviceState pair. The remote result may carry null DeviceStates, so that falls back to an empty array. For attachments and information I do not forward the request directly. The print-details machinery already handles waiting, peeking and timeouts, so I want to keep going through those getters. I only choose the GlobalJob differently: the queue-plus-id form for remote queues, so the getter can resolve details from the remote server, and the job-based form otherwise. A small static helper, GetGlobalJob, keeps the two call sites the same. The print-details side also has to send an information state change to the information getter, not always to the attachments getter, based on state.Attachments.

Tests should check that device states, attachments and print information for a job on a remote queue match what the remote server reports. They should check that a null DeviceStates from the remote comes back as an empty array, and that a caller without View rights on the job is still refused. They should also check that local queues behave as before.